In this attendance page class, the two private async loaders, one for the attendance type list and one for the term list, sit in the middle of the public methods that start them, rather than in the private methods region where the other private helpers live. That makes the public surface harder to scan and breaks the file's own region layout. I'd like them placed with the other private methods, with no change in behaviour: same API calls, same defaults, same selection of the first item, same error display. This is purely an organisational tidy-up.

Right now the constructor-side code assigns `_typesLoaded = LoadAttendanceTypes()` and then `LoadAttendanceTypes` is defined immediately after it. Likewise, the public `GetAttendanceGroup` sets `_termsLoaded = LoadTerms()` with `LoadTerms` defined right below. Both loaders are private async Tasks. The types loader fetches from `TextResource.AttendanceTypeListApiUrl` with caching disabled, falls back to an empty list, prepends an "all types" entry using `TextResource.AttendanceAllTypesText`, selects index 0 and calls `ShowDetails`. The terms loader formats `AttendanceTermListApiUrl` with the selected student's `ItemId`, sets `TermList` and picks the first term or null. Each one catches exceptions and passes them to `HelperMethods.DisplayException` along with `PageTitle`.

The file already has a `#region Private Method(s)`, following the command and button region, and it holds things like `ShowChart`. The problem is simply placement. Private helpers interleaved with public entry points go against that convention, and a reader scanning the public API runs into implementation detail.

I'll move both methods unchanged to the top of the private methods region, keeping `LoadAttendanceTypes` before `LoadTerms`. The callers and the `_typesLoaded` and `_termsLoaded` fields stay where they are, because C# doesn't care where a member is declared within the class. I'm not going to rename anything, change the signatures, or split the methods out into another class. This is meant to be a move, and mixing in behavioural edits would make it harder to review. I'll copy the bodies exactly, including the `?? new List<...>()` fallbacks, the `Prepend` and `[0]` selection (which is always valid because of the prepended item), and `FirstOrDefault` for terms. No other files need to change.

Since behaviour is unchanged, a test would only confirm that things still work. Loading the page should still produce a type list that begins with the "all types" entry and has it selected. Calling `GetAttendanceGroup` should still fill `TermList` and select its first entry. An API failure in either loader should still route through `DisplayException` rather than propagate. A clean build and the existing tests passing are the main checks.